Generated pain.001 payment files are checked against the generic ISO 20022 namespace, but the Swiss banks expect the SIX Swiss variant. The error codes across the business layer also do not match what the exceptions define now. Generation should target the Swiss schema, and every failure should carry a valid, descriptive error code.

PaymentFileFactory declares TargetNamespace as the generic ISO namespace "urn:iso:std:iso:20022:tech:xsd:pain.001.001.03". It validates the generated XML against that. The Swiss banks want pain.001.001.03.ch.02, so I am pointing TargetNamespace at the SIX six-interbank-clearing schema namespace. Any failure in that block, including a missing schema, is caught and rethrown as an XmlValidationException. Its code is InvalidXmlFile, which no longer fits the renamed error enums. I am using InvalidPaymentXmlFile, which is more specific. I am also dropping the unused sinkien.IBAN4Net import.

The same enum cleanup reaches other files. The DTA, BVR, status report and notification parsers get new ParsingException codes, and the BVR calls now go through ParsingException.Errors. The generation and validation exceptions get renamed codes, and the file formats are renamed (Pain002, Camt054, Camt053). The schema resource that matches the new namespace probably needs a look too, so validation does not fail just because nothing is registered for it. A test should generate a small order, check that the root namespace is the SIX one, and check that a broken payment raises InvalidPaymentXmlFile.